The brush struct handed to the drawing engine gives each of the slots at offsets 4 and 8 several overlapping names (status/pRes/solidBrush and color/dwBackForeColor/clrBrush). Different code uses different names for the same memory, which confuses readers and hides intent. Each slot should have one name everywhere.

Today _MYPPTXBRUSH is an explicit-layout struct. At offset 4 it declares status, pRes and solidBrush. At offset 8 it declares dwBackForeColor, color and clrBrush. Its own comment admits that three files name these slots differently. This program's fill description reads brush.dwBackForeColor after the gradient, pattern and fill-reference calls, while other code writes color or clrBrush into the same four bytes. I'm keeping status and color as the only names and deleting the aliases. status and color are already names the tests use. One more alias would not help, and renaming everything to the Hungarian forms would touch more code.

clrBrush is a signed int that is set to -1. Under color, which is uint, that value becomes 0xFFFFFFFF, the same bit pattern. The writes to pRes and solidBrush become writes to status with the same values. Every reader and writer of the removed aliases must move: the theme and background fill-reference color setters, the group fill code, the solid fill setup, this program, and the tests. A test should check that a group with no fill leaves color at 0xFFFFFFFF and status at 0, and that NoFill sets status to 1.